When slips are printed or previewed under Mono, the text lands in the wrong place. Ruled lines and grey header boxes sit where they should, but text such as the phone number, column headings, points line, dates, receipt wording, slip number and point guide does not line up with them. The other printed reports have the same fault. Every string on the slip should land in the same millimetre position as on Windows, so the three copies stay readable and fit their boxes, on screen and on paper. Windows output must not change.

Today the slip routine sets up its page in millimetres. It draws boxes with g.FillRectangle and rules with g.DrawLine, and it places loose text with g.DrawString at coordinates built from sngLeftMargin and sngTopMargin. The three copies are offset by 99 * i. On .NET all of these calls use the same PageUnit, so text and boxes agree. Under Mono, libgdiplus converts lines and rectangles to the page unit but treats the position of a string as device units. So a heading meant for 36.5 mm down is drawn about 36.5 device units down, and it clusters toward the top-left while its grey box is correct. The font size is not the problem, because it stays in points either way.

The cleanest fix is one shared drawing routine, DrawStr, and every bare g.DrawString call in this file goes through it. When g.PageUnit is Millimeter, it works out a scale from millimetres to the resolution the page uses for text. It then switches the graphics to Pixel, draws at the scaled point, and puts the old PageUnit back. The resolution comes from a module-level sngTextDpi when that is set, and from g.DpiX and g.DpiY otherwise. That split matters because a Mono printer page places text in points, so the preview form needs to force 72 there, while a screen graphics can use its own DPI. The signature keeps the argument order of g.DrawString with the graphics in front, so each call site changes only in its first token and the coordinates stay exactly as they are.

I thought about converting the whole page to Pixel and scaling every coordinate, or applying a transform just for text. Both would touch the lines and boxes that already work, and they would spread unit arithmetic through a routine full of hand-tuned numbers like 29.8 and 153.6. Detecting Mono at each call site would also repeat the logic. A single helper keeps the correction in one place, and the other report routines (the credit summary, the uncollected list, the sales tally) already go through it the same way.

Some edge cases need care. The helper must restore PageUnit after switching it to Pixel, or the following DrawLine and FillRectangle calls would run in pixels. When the unit is not Millimeter, both scale factors stay at 1, so the helper must not alter callers that already draw in another unit. The rectangle overload treats a zero width and height as a plain point and passes a real layout box and StringFormat through, scaled on both axes. In this file the font is swapped several times mid-routine, to 16 pt for "領収証" and 12 pt bold for the amount. Since the helper takes whatever font it is given, that is fine. The slip-number block reuses myText after its loop, and the routing does not affect that.

This routine also calls DrawText with a RectangleF for boxed, aligned text. That helper probably has the same libgdiplus problem, so it still needs a look to see whether it should delegate to the rectangle form of DrawStr. The preview form has to set sngTextDpi to 72 only when Mono is printing to a printer and leave it at 0 otherwise. The other report routines already have the same substitution.

A test should render a slip with the points line visible, a YoTime set, a credit sale, and a receipt on a Mono printer graphics and on a screen graphics. It should check that each heading falls inside its grey box and that the receipt text sits between its rules. It should also check that g.PageUnit is still Millimeter after each DrawStr call. On Windows, the same slip should match its previous output.